In the equipment upgrade-arrow check, the local holding the player's RoleModule is named `model`. That reads like a data or view model and hides that it is the role module whose soul roots feed the score comparison. It should be renamed to say what it holds, with no change in behaviour.

Right now the code fetches the RoleModule through `LocalPlayer.AddComponent<RoleModule>()` and stores it in `model`. It reads `Equipments[equipment.Cfg.Type]` from it to find what is worn in that slot. It also reads `SoulRoots` twice, feeding both `CalcBaseScore` calls, which share the same `frameCount`. The arrow is enabled only when `score > wearScore`, so equal scores keep it hidden, and a null `wear` takes the early branch. None of that logic changes. The only problem is the misleading name, in a codebase where the same module is also called `record` or `roleModule` elsewhere.

I am renaming it to `roleModule`, which matches the name already used for RoleModule locals in the equipment-tooltip score code. I keep the local instead of inlining `AddComponent` at each use. Inlining would repeat the lookup three times and blur that all three reads come from one instance. This sits beside similar name cleanups in other views. A test only needs to pin down that the arrow still shows on a strictly higher score, hides on an equal or lower score, and takes the empty-slot branch when `wear` is null.